This sample client no longer matches the model types that the other usecase samples now build against. It still uses the old member names: PatternType.InOut, Protocol.http_JSON, StatusType1.Achieved, and ProcessStatusType.Finished, Running and Pending. Those names are gone from the shared model, so the file fails to compile. Bring it in line with the current names. Exchange patterns, the sensor protocol, task statuses and process statuses should mean what they meant before, so the monitoring, event and task-completion scenarios keep behaving as they do today. The comments that mention these values should use the new names too.

This client covers three usecases. For monitoring, the websocket function caches the latest progression event and checks whether the last exchange's pattern is InOut. For events, it looks up sensors by Protocol.http_JSON and sends a smoke event to the one named "Frame Sensor 1". For tasks, it refreshes the todo list and marks up to nbTask tasks Achieved. The processIsRunning helper overwrites a cached progression's status with Finished when currentStep equals totalSteps. It then reports the process as running if there is no progression yet, or if the status is Running or Pending.

The model types are now defined in the fr_ixvitor_evremex_model namespace with different member names. PatternType has IN_OUT. Protocol has UNDEFINED and JSON_Connector. StatusType1 has TO_DO, ONGOING and COMPLETED. ProcessStatusType has PENDING, INSTANCEEXECUTING, INSTANCEPAUSED and INSTANCETERMINATED. None of the identifiers this file uses exist there any more, so this is a rename I have to follow, not a change in behaviour.

The mapping is mostly one-to-one. InOut becomes IN_OUT and Achieved becomes COMPLETED. Finished becomes INSTANCETERMINATED, Running becomes INSTANCEEXECUTING and Pending becomes PENDING. For the protocol, http_JSON has no literal match; JSON_Connector is the only real choice besides UNDEFINED. Another sample already switched its WEBSOCKET lookup to JSON_Connector, and I'm doing the same so the samples stay consistent. I'm not adding a mapping layer or aliases to the enums. The sibling sample just uses the new names directly, and a shim would only hide the drift. I'm also not treating INSTANCEPAUSED as running. The old check had no paused state, and the sibling processIsRunning counts only INSTANCEEXECUTING and PENDING. Counting paused as running would change how long the task loop keeps going.

Some behaviour stays exactly as it was, and I should not fix it in passing. processIsRunning still writes the terminated status into the cached event, so the next check sees it. A null progression still counts as running. frameSensor1 is still used without a null check, so any environment that runs this needs a JSON connector sensor named "Frame Sensor 1". updateTask is still fire-and-forget, so the catch only sees synchronous exceptions. The nbTask cap is unchanged. I'm only renaming.

Several comments name these values ("marked Achieved", "writes Finished", "HTTP/JSON sensors"). They need to change with the code, or they will describe states that no longer exist. Other things still need a look, probably in this file's using directives: whether they need the same switch from the dotted namespaces to the underscore forms (fr_ixvitor_evremex_model, evremex_csharp_driver_rest_listeners and so on) that the sibling sample made, and whether the remaining StatusType1 or sensor type references here use names that were also renamed.

A compile of the project is the main check. Beyond that, a test should pin down that processIsRunning returns true for a null progression, for INSTANCEEXECUTING and for PENDING. It should return false for INSTANCEPAUSED and INSTANCETERMINATED, and false once currentStep equals totalSteps, and in that last case the cached status should be INSTANCETERMINATED afterwards. A task test should confirm that only tasks whose status is not COMPLETED are updated, and that at most nbTask are counted. The IN_OUT branch of the monitoring function should still print the reply-side task details.